The AI nurse does not work with the new bed and patient flow. She is never offered as free at the start, and never again after she walks back to her post, so she gets no further beds. While she treats, the bed does not know she is there, so the bed zone cannot use her treatment speed. If her patient is about to die, nothing pulls her off the treatment. On arrival she also keeps re-running her stop-and-treat step. She should be free at her post, stand at the bed's nurse spot, and come back when her patient cannot wait.

At the moment, while `_goingToBed` is set, `FixedUpdate` points the nurse at `_bed.destinationMarker`, but only while `_bed.isOccupied` is false. When she stalls, it points her at `_bed.bedReference.sensorBed` instead. When `DestinationReached()` is true it resets the path and calls `StopMove`. It never clears `_goingToBed`, so every later physics tick at the bed runs that branch again and calls `StopMove` again. Nothing tells `PatientManager` that she is available, and `StartTreating` does not tell the bed who is treating it.

The bed zone now reads `_bed.IsNurseAIHere` and `_bed.CurrentNurse` to set its gauge multiplier from `TreatmentSpeedMultiplier`. The bed therefore has to be told when the nurse arrives and when she leaves. I'll call `_bed.SetNurseAI(this)` in `StartTreating`. In `ReturnToPost` I'll set `IsNurseAIHere` back to false, guarded against a null `_bed`, before dropping the reference. Both the walking target and the stall restart should use the bed's `NurseAIPos`. The occupancy check becomes `IsNurseAIHere`, because the old `isOccupied` test describes the patient, not her.

For availability, she adds herself through `AddFreeNurse` once at startup. After that she adds herself again only when she has really arrived back at `_startPos`. I could register her inside `ReturnToPost`, but then the manager could hand her a new bed while she is still walking away. The arrival check runs only when she is moving, not bound for a bed, and targeting `_startPos`. It then stops her, turns off the moving animation and calls `SetTarget(null)`. With the target cleared, the condition cannot fire twice and she cannot be added to the list twice. Clearing `_goingToBed` when she reaches the bed fixes the repeated `StopMove` calls. It also keeps the stall restart from steering her again once she is in place.

The patient side also needs a way to cancel her. `PatientAboutToDie` turns off the treating animation, clears `_isTreatmentAnimPlaying` and calls `ReturnToPost`, so the bed is released and she walks home. If that call comes while she is still on her way, `IsNurseAIHere` is simply set false, which is harmless. Whoever calls it, probably the patient or bed code, still needs a look to make sure it only calls the nurse actually assigned to that bed.

A test should check several things. The nurse is in the free list once after start, leaves it when dispatched, and is back in it exactly once after returning. `StopMove` runs once per arrival. `IsNurseAIHere` and `CurrentNurse` report her while she treats and clear when she returns or when `PatientAboutToDie` fires. After that call she ends up free again at her post.